In this uint flags enum, two values are written awkwardly. On uses a redundant unchecked cast around 0xFFFFFFFF, and DisplayOnChart is a bare decimal literal that hides which bit it sets. Both should read as plain hex masks like the other members, with no change to their values.

The literal 0xFFFFFFFF does not fit in int, so it already has type uint and needs no cast. The unchecked((uint)...) wrapper around On adds nothing and suggests an overflow risk that does not exist. DisplayOnChart is written as 2147483648, and its doc comment has to explain that this is 0x80000000. Every other bit in the enum, such as AnchorPoint = 0x00100000, is a hex literal, so this member breaks the pattern and is hard to check against the bit layout.

I am writing both as hex literals, 0xFFFFFFFF and 0x80000000. The compiled values stay the same, so serialized or persisted flags and any callers are unaffected. I am trimming the DisplayOnChart comment so it no longer mentions the decimal form, but keeping the note that the value fits only because the enum is uint. A test could assert the numeric values of On and DisplayOnChart as uint to pin down that they did not shift.